The scanner misbehaves in two ways. First, when a scan asks for both parcels and letters, the pick-at-home detector should be offered once, and today that is not guaranteed. Second, when a detector accepts a code and then fails while using it, for example because no consignment is found, the user sees nothing. The scan just ends as if it had worked. Either outcome confuses users. We want one pick-at-home detector for the parcel and letter pair, and an error alert whenever a detector fails. Both should be covered by tests.

`ScannerEngine.DetectorsForCode` maps the requested `ScanningTargets` flags and a scanned code to a list of detectors taken from the service provider. Parcel and letter both lead to `IPickAtHomeDetector` when the `ScanCollectFromPDS` feature is on. A lookup that walks each flag and collects its detector therefore probably yields that singleton twice. It would then run `UseCode` twice for one code, or at least offer a duplicate choice. Separately, `ScannerService.OpenScanner` runs the scan and hands the code to the matching detector. If that detector's `UseCode` task faults, the exception probably ends up swallowed or only logged, so no dialog appears.

For the duplicates, I plan to de-duplicate the resolved detector instances inside `DetectorsForCode` while keeping their order. The other option is to special-case the parcel and letter pair, but that would miss the next pair of targets that share a detector. The existing tests already assert exact lists, such as track-and-trace plus URL giving only the consignment detector. The new test follows that pattern: with parcel and letter requested, the result must equal a single-element list holding the resolved `IPickAtHomeDetector`.

For the failures, the flow in `ScannerService` needs to catch exceptions from `UseCode` and show them through `IDialogService`. Letting the exception escape is not an option, because the caller awaits `OpenScanner` from UI entry points. Catching each detector in its own handler would scatter the same code. The alert should use the translated "Error" text, and with the fake translations its first dialog argument is probably the key itself. The catch must not turn cancellations or an unscanned state into errors. It should only cover a detector that accepted the code and then threw.

The failure test wires a full provider with fakes. Availability reports internet and camera permission. The scanner returns a `Scanned` result carrying the code for track-and-trace. Remote config enables every feature. The consignment detector accepts the code and then returns a faulted task with "No consignment". The dialog fake records the first argument of every call. Asserting that the recorded alerts equal exactly ["Error"] proves two things: the failure surfaces, and nothing else is shown before or after it. `IExtendedTracker` and `INavigationService` are registered so the service can resolve them without doing anything.